When a presenter removes the current node from the tree, the tree control moves focus to another node. That focus change is reported to that node's view as if the operator had selected it. The result is unwanted selection handling, such as loading or opening whatever node happened to receive focus. A removal should leave that focus change unreported, while real operator selections keep working as before.

Today the constructor wires treeList.FocusedNodeChanged straight to OnNodeEvent(e.Node, v => v.OnSelect()), so every focus change reaches the node's view as a select. RemoveCurrentNode sets _currentNode to the parent and then calls treeList.DeleteNode(node). Deleting the focused node makes the tree list move focus to a neighbour, and that raises FocusedNodeChanged. The presenter therefore gets OnSelect for a node the operator never chose, probably while it is still in the middle of its own removal logic.

I'll add a private _removing flag. It is set around the DeleteNode call in a try/finally, so an exception cannot leave it stuck and silence later selections. The FocusedNodeChanged handler will skip OnSelect while the flag is set. Unhooking and rehooking the event would also work, but the handler is a lambda, so a flag is simpler. Expand and collapse handlers stay as they are. RemoveCurrentNodeChildren may move focus the same way and still needs a look.

A test should delete a focused node and assert that no OnSelect reaches the neighbour. It should also check that a normal focus change afterwards still fires OnSelect, and that the flag resets when DeleteNode throws.